After calibration, the left brake limits that BikeCalibrate passes to BikeInput are the sentinels 9999 and -9999. BikeInput raises the max to min + 1, so the brake ends up with a range of 9999 to 10000. The saved calibration file, however, holds 0 and 100. The live brake range should match the saved file, so braking behaves correctly right after calibrating.

Right now m_iMinLeftBreak starts at 9999 and m_iMaxLeftBreak at -9999, the same "not yet measured" sentinels used for steering. Steering overwrites them during the procedure, but the brake values are never measured on this screen. On completion, SetLBreakCalibrateValue therefore receives the sentinels. According to the existing comment, BikeInput clamps the max to min + 1, which gives a useless 9999–10000 range. The saved file uses 0 and 100 instead, so live behavior and persisted data disagree until a reload.

The fix I want is to initialize the brake fields to 0 and 100, so that what BikeInput gets matches what is saved. I'm choosing this over adding a brake-measuring step because the screen doesn't measure brakes at all. The doc comment and the completion comment then need rewording to drop the sentinel story. Other code that assumes sentinels for brakes, such as the save path, probably needs a look. A test should check that completing calibration calls SetLBreakCalibrateValue with 0 and 100.